The script player's commands cannot reach everything a test needs. When several buttons share a name, "click NAME" can only hit one of them, with no way to choose another. "axis" breaks on Unity axis names that contain a space, such as "Mouse X", because the value is taken from the wrong word. Scripts need to pick the N-th button of a name and drive multi-word axes. Plain "click NAME" and single-word axes should keep working as they do now.

Right now the command dispatch splits each line into words `w` and also keeps the text after the command in `rest`. "click" hands all of `rest` to Host.Click. "axis" uses w[1] as the name and parses w[2] as the float. With "axis Mouse X 0.5", w[1] is "Mouse" and w[2] is "X", so float.Parse fails. The fix is to treat the last space-separated word of `rest` as the value and everything before it as the axis name. I keep the invariant culture `Inv` for the parse.

For "click", I take an optional trailing integer as a 0-based index and call the Host.Click(name, n) overload. The TitleTests already use that overload. A button name can itself contain spaces, and names like "魔弾" are used, so I check with int.TryParse on the text after the last space rather than guessing. If there is no trailing number, or no space at all, `rest` goes through unchanged. One edge case remains: a button whose real name ends in " <number>" would be read as name plus index. A test should pin "click X 1" hitting the second button of that name, a plain "click" still working, and "axis Mouse X 0.5" setting that axis.